In the add-server-ID dialog, a digit string too large for an int probably isn't caught as non-numeric, so it can get past the check and break the add. Also, "07" is accepted alongside an existing "7" because duplicates are compared by exact text. Too-large numbers should be rejected with the usual "numbers only" message, and IDs should be listed without leading zeros so the same server can't be registered twice.

Right now `IsNumeric` only matches `^[0-9]+$`, so any run of ASCII digits passes, however long. The comment in `BtnAdd_Click` says this check is what guards `int.Parse` further down, probably the zero-ID check, so a string like 99999999999 probably reaches `int.Parse` and overflows. After that, `BtnAdd_Click` checks duplicates with `LstServerId.Items.Contains(TxtId.Text)` and adds the raw text. So "07" and "7" are two separate list entries even though they are the same number.

I'll put the range check inside `IsNumeric` by also requiring `int.TryParse` to succeed. I could instead guard only the click handler. But `IsNumeric` is public and `FrmChangeDispachNum` calls it through its Owner, so fixing it in one place probably covers that caller too. That call site still needs a look to confirm it only expects int-sized values. Since the regex already rules out signs, spaces and full-width digits, `TryParse` only adds the range limit. I'll update the comments on both `IsNumeric` and the check in `BtnAdd_Click` to say "fit in an int".

For duplicates, I'll store the number in normal form, `int.Parse(TxtId.Text).ToString()`. I'll use that form for both the `Contains` check and the `Add`. Comparing numbers against every item would also work, but normalizing keeps the list and any saved values free of leading zeros. The list still sorts by text, and I won't change that. Tests should check that 99999999999 gets the numbers-only message, and that after deleting "1", typing "01" adds it back as "1".